Three error-logging methods in this DAM engine class use unclear local names. One is the XmlDocument called JobLogsKDoc; the stray "K" looks like a typo. Another is the loop variable xx that walks the additional-info dictionary. These are the job-error overload that takes a RelationshipName, LogErrorForJobDetails, and the CatalogJobID overload of LogError. I want the names to say what they hold so the methods are easier to read and maintain. This is part of a wider cleanup of vague temporaries across the codebase. The XML that gets produced and logged must stay exactly the same.

Each of the three methods builds a JOBERROR document in much the same way. It creates a fresh XmlDocument and adds APPLICATIONNAME, ERRORTYPE, an ERRORMESSAGE holding ERROR, MESSAGE and ERRORCODE, and an optional ERRORDETAILS whose InnerXml is InnerError. It then adds an optional ADDITIONALINFO built from a StringDictionary, and finally a relation element with TYPE=RELATION and PARENTID=TRUE. The relation element is named by RelationshipName, by JOBDETAILS_JOBERROR (once per ID), or by CATALOGJOB_JOBERROR. The document's InnerXml is then passed to LogError(ref), to a CommonFunctions instance, or into a CREATEDATA operation. Throughout, the document is called JobLogsKDoc and the dictionary loop variable is xx.

Neither name tells the reader anything. "JobLogsKDoc" has a stray K that means nothing. "xx" hides the fact that it is a DictionaryEntry whose key becomes an upper-cased element name and whose value goes through ALCommon.TrimAndReplaceSpecialChars. I'll rename the document to JobLogsDoc and the loop variable to AdditionalInfoEntry. The other files in this cleanup use the same style, with role-based names such as MediaProcessorQPath and FacetTypeName.

This is a pure rename, so I'm keeping it mechanical. The three methods duplicate their XML-building logic, and pulling that into a shared helper is tempting. But that would change structure and risk small differences, such as each method's different application name, relation element, and logging path. It would also make this cleanup much harder to review. Some other leftovers stay as they are. Two of the methods declare and initialise the document and then assign a new XmlDocument again a few lines later. The IEnumerator from GetEnumerator() is also never used. Removing either is harmless, but it's a separate change and I'm leaving both alone.

The risky part is coverage. Every use of JobLogsKDoc and xx inside each method has to be renamed, or the build breaks. Since these are locals, the compiler will catch anything I miss within a method. I still need to check that the new names don't clash with another local, parameter or field in the same scope. The method that takes RelationshipName also takes ApplicationName and JobID. LogErrorForJobDetails declares OperationObj, OperObj and several string arrays. I'll check each method's locals for an existing JobLogsDoc or AdditionalInfoEntry before renaming. The existing comments mention dictionary keys, element names and the JOBERROR InnerXml, but not the old variable names, so they stay accurate.

Nothing outside these methods should change. The method signatures, parameter names and element names stay the same. So the callers need no edits, including the CopyDigitalAssets path in another file that calls LogErrorForJobDetails with a comma-joined ID list. The companion renames in the other files are separate, self-contained local renames of the same kind.

For testing, the output XML should be byte-for-byte the same as before for each overload. Fixed inputs should cover several cases: a null and a non-null InnerError, an empty and a populated strdict_AdditionalInfo (including an entry with a null value), both ErrorType values, and for LogErrorForJobDetails a comma-separated list of several IDs. A test should check the element order, the TYPE/PARENTID attributes on the relation elements, and that there is one JOBDETAILS_JOBERROR element per ID. Comparing the XmlStr passed to the logging call before and after the rename is enough to show the rename changed no behaviour.